A data-access write request that carries several entries handles ConfirmDownload, DTMDatasetR and DownloadMode incorrectly whenever they are not the first entry. Each of them takes its value from the first entry of the batch rather than from its own. Writing DownloadMode and DTMDatasetR together gives one of them the other's value. A confirmation placed after another entry reads the wrong flag. Each named entry should apply its own value, whatever its position in the batch.

The write handler loops over writeRequestData with index i and switches on each entry's DataObjectReference. Inside the matching case, though, it reads writeRequestData[0].Value rather than writeRequestData[i].Value. For ConfirmDownload, the flag is cast from entry 0 to BooleanValue. If entry 0 is some other object with a non-boolean value, the as-cast yields null and reading Value throws. If entry 0 is a boolean such as a Download entry set to false, the confirmation is silently not sent. DTMDatasetR and DownloadMode have the same slip. With both in one batch, the second one handled gets the first entry's value, which is also the wrong type for it. The comments even describe the first-entry behaviour as if it were intended.

The fix is to index with i in all three places and reword the comments so they say the value comes from the matching entry. I'm not adding a lookup by name or restructuring the loops, because the loop already selects the right entry. Only the index is wrong. The ignoreWriteRequest behaviour, where any ConfirmDownload suppresses the normal write, stays as it is. So does the null-cast throw for a genuinely non-boolean ConfirmDownload value, which is now only about that entry's own value.

Tests should write DownloadMode and DTMDatasetR together in both orders and check that each model value matches its own entry. They should also send ConfirmDownload alone and behind a preceding Download entry, and assert in both cases that the write succeeds and the status is cleared.